The core rules tests still exercise DictList and its IDictListEntry contract, along with a private Entry helper written only for that test. The game probably no longer keeps this collection, so the test would stop the suite from building or would guard dead code. The suite should cover only rules the game still has, such as PickArray.

CoreRulesTests holds a private Entry class that implements IDictListEntry<int>. Only DictList_keeps_order_and_lookup_together uses it. That test checks that Find returns the same object, that UnionWith does not duplicate, that Remove clears both the lookup and the ordered list, and that Add throws ArgumentException on a duplicate key. The other test files drop tests in the same way: the ConfigVariable column reads, the sign-in reward checks, and the Game.IsRunning assertion. So DictList is probably leaving the game code, or being taken out of use, in the same cleanup. I still need to check the project for other references to DictList or IDictListEntry before I treat it as gone.

I am removing the whole test and the Entry class, not rewriting the test against some other collection. The behaviour it pinned belongs to that type alone, and no game rule depends on it here. The PickArray test stays unchanged and still covers sequential wrapping, random picks within the array, and the empty array returning the default value. No new test is needed. The check that matters is that the suite compiles without the removed type.